The reconnect timer task stops its timer as soon as it finds the connection up. When auto-reconnect is enabled, a link that drops later is never retried by this timer. With auto-reconnect on, the task should keep watching the connection and retry whenever it goes down.

Today the run method of the reconnect timer task checks isConnected() on the enclosing connector. If it is not connected, the task logs and attempts a reconnect. If it is connected, it unconditionally calls stopReconnectTimer(). That suits one-shot recovery, but it defeats the xmppAutoReconnect setting. Once the first reconnect succeeds, nothing is left polling, so a later drop goes unnoticed by this task.

The smallest fix is to stop the timer on the connected branch only when xmppAutoReconnect is false. With it true, the timer keeps firing. Each tick is then either a no-op while connected or a reconnect attempt after a drop. I'm keeping the existing timer rather than adding a separate watchdog. I'll also update the comment above the check to describe both modes. Whether anything else must stop the timer on shutdown when auto-reconnect is on still needs a look. Tests should cover two cases. With auto-reconnect off, the timer stops after the first connected tick. With it on, the timer survives connected ticks and retries after a disconnect.